When I import materials and choose to bring conflicting ones in under new codes, the new rows arrive without their values: name, unit, price, limit price and the other fields are missing or wrong. Materials imported under new codes should carry every value they had in the source project, just as plain inserts should.

Right now the import loop builds cmInsert2, cmInsert and cmMaterialGysRowUpdate. Despite its name, cmInsert comes from Get_UpdateCommand on the source row. cmMaterialGysRowUpdate is also an update command, built after the row gets a fresh code from getAutoGljCode. I pass it to ImportExportFunction.ImportRecord in the slot that probably runs for the "new code" choice. An update against a code that does not exist yet matches nothing, so no row under the new code gets its values. The insert commands probably send only GljCode and TreeID, so even a plain insert needs a follow-up update to fill in the rest.

I'll pass Get_InsertCommand for the row with its new code in that slot, then use the ImportAction that ImportRecord returns. On ImportAction.Insert I run cmInsert, the update on the original code. On ImportAction.New I run cmMaterialGysRowUpdate. Skips and overwrites probably don't need either update; I still need to check that. A test should export a material such as CV2001, import it with the new-code option, and check that TreeID, Name, Unit, Price, LimitPrice and driveSortFee all match the source for the CV-prefixed code.